When an analyzer source raises a data-ready event, observers are updated right away. The port model's cached source times and statistics are not refreshed first, so views can show old values. Before observers run, the model that owns the source should re-read its times and stats. If the source belongs to a slave file, the slave file's own model should do it.

Today the constructor subscribes `UpdateSynchronousObservers` directly to the analyzer source's `DataReady` event. Nothing tells the port model that its source has new data. Whatever times and statistics it cached earlier stay in place while the observers read them. I want a handler in between that finds the right model, calls `ObtainSourceTimes` on it, and then forwards the same handle to `UpdateSynchronousObservers`, so observers still fire exactly as before.

The lookup has a subtlety. `GetPortModel(SourceHandle)` can return a port model whose own `SourceHandle` differs from the event's handle. That happens when the event comes from the slave file attached to that port. In that case I switch to `portModel.SlaveFilePort`. Both the lookup and `SlaveFilePort` may yield null, so I guard before refreshing, and I still update observers when no model is found. A test should check that the slave file's model is the one refreshed, that the refresh happens before observers are notified, and that an unknown handle does not throw.